When clash tests are checked out with "break on any error" enabled and one or more tests cannot be locked, the operation does not stop with a clear failure. Instead it should abort and report which test, or how many tests, could not be checked out and by whom.

Right now, after locking the clash tests, the method returns early on user cancel. It only does anything special about lock failures when breakOnAnyError is false, where it walks lockInfo.FailureInfoList. When breakOnAnyError is true and lockInfo.IsAllOk is false, nothing stops execution, so the caller probably carries on as though the checkout succeeded. That defeats the point of the flag.

I'll add a branch for that case that returns Result.UNHANDLED_EXCEPTION with a readable message and the full list of clash tests. It goes after the cancel check and before the non-breaking branch, so cancel still takes priority. For a single test the message names it through clashTests.First().Name. For several tests it uses clashTests.Count. Both include lockInfo.result.UserInfo so the user can see who holds the lock. The two format strings, ClashDetection_CantCheckoutTest and ClashDetection_CantCheckoutTests, need adding to UserText. A test should check that the break-on-error path returns this result and text for both the single-test and multi-test cases, and that the non-breaking path still behaves as before.